Several scene test classes each carry their own copy of the same setup code. Each has its own reflection field setter, its own way of booting the scene loader into a first scene, and its own "has the loader reached this scene" wait. The copies have already drifted apart. One setter does not look at base-class fields. Only one suite creates the ad manager that the real start scene has, so the others boot a loader without it. I want every suite to boot the loader the same way, with the same objects the start scene makes, and to share one setter and one wait.

In this test class, Boot registers the scene builder and opens Engine.BuildScene. Inside that it makes a SceneLoader through the local Make helper, gives it a bare FadeScreen object and sets first_scene. It then asserts on ReachedScene. ReachedScene is an instance method that reads the loader field and runs Engine.RunUntil until GetCurrentScene matches and IsLoadingLevel is false, with 20 seconds by default. The class also has a private static Set that walks the type chain with DeclaredOnly flags to reach private fields of base classes. Other suites carry near copies of all this. One calls its wait Reached instead of ReachedScene. OldScenesTests has a one-line Set that does not walk base types, and it is the only one of them that creates a ManagerGoogle at boot.

The boot here leaves out objects that the game's start scene provides. The ad manager is the clear case. Any code under test that expects ManagerGoogle to exist behaves differently in these suites than in OldScenesTests or in the game. Fixing that in every copy by hand is how the drift happened in the first place, so the boot itself should live in one place.

I will put three protected static helpers on the shared base class, which is probably GameTest since OldScenesTests derives from it. The first is the type-walking Set, since it is the more capable of the two forms. The second, StartLoader(Scenes first), builds the ManagerGoogle and the SceneLoader with its FadeScreen and first_scene inside one BuildScene and returns the loader. The third is Reached(loader, scene, seconds = 20f). I make Reached static and pass the loader in rather than keep an instance method that reads a field, because each suite names and stores its loader itself. Boot in this file then becomes: register the builder, set loader = StartLoader(scene), and assert Reached(loader, scene). The ManagerGoogle line in OldScenesTests' own setup has to go so that it is not created twice. Keeping Make<T> local is fine, because it is still used elsewhere in the class.

The rest of this file is mechanical. Every ReachedScene(x) becomes Reached(loader, x), including the waits for the TV clip, SecurityMeasures, the fasten-belts mini game and Map. In another suite, the 60-second overload used for the slow unpacking flow has to keep its timeout through the new signature. The private Set and the System.Reflection using come out of this file. Any remaining Set calls will resolve to the inherited protected one, and they still need a look to confirm each name they pass still resolves.

One edge case is that OldScenesTests' Set now walks base types where it used to call GetField once. A field private to a base class that used to throw a null reference now gets set. Public fields found directly are set as before, so existing calls should behave the same. Another is that a suite now gets a ManagerGoogle it never had. If its scene code or its Dispose assumes no ad manager, that shows up as an exception in Engine.Exceptions, and the suites already assert that list is empty.

To test this, I rely on the existing suites. Each Boot must still reach its first scene through the shared helper. The long flows must still arrive at Map or Menu within their timeouts, including the 60-second one, with no exceptions recorded. A direct check worth pinning is that a ManagerGoogle exists right after StartLoader, and that OldScenesTests ends up with exactly one.